The posts repository still passes `singleTransaction: false` on every `LoadDataAsync` and `SaveDataAsync` call. The data-access calls across the repositories are being reduced to SQL, parameters and connection name, and other repositories are already dropping their extra option flags. The posts repository should be brought in line so it matches that shape and keeps compiling once the option goes away. Every posts query and write should behave exactly as it does today. That covers public listing, school listing, management listing, lookups by id and slug, the slug check, insert, update, delete and view counting.

Every method in the posts repository ends the same way. It hands its SQL, an anonymous or model parameter object and `ConnName` to `_dataAccess`, then adds `singleTransaction: false`. That flag appears on all the reads: the public post listing with its `Now` and `Limit` parameters, the school listing, the management listing, `GetPostByIdAsync`, `GetPostBySlugAsync` and the slug-in-use count. It also appears on the insert, the update, `DeletePostAsync` and the view-count increment. None of these methods does anything with transactions itself. Each one is a single statement, so the flag only ever told the data access layer not to wrap that one statement in its own transaction.

The need comes from the shared data access surface. The notifications repository is losing its `useSchoolDatabase: false` argument in the same way, and newer repositories call `LoadDataAsync` and `SaveDataAsync` with just SQL, parameters and connection name. The course enrollment and document issue code are examples. The per-call option flags are probably being removed from `IDataAccess` itself. If that happens, any call site still naming `singleTransaction` stops compiling, so this repository has to move with it.

I could keep the named argument and leave the signature alone, or put a wrapper in this repository that supplies the flag. Both would keep an option alive that the rest of the code is abandoning. The simplest consistent shape is to call the same overloads every other repository uses and let the data access layer own its default. There is a real risk here, though. If `singleTransaction` survives on the interface with a default of true, dropping the argument would quietly change every posts statement to run inside a transaction. I still need to look at `IDataAccess` and its implementation. I have to confirm the parameter is gone, or that the default behaviour matches what `false` meant, before I rely on this being a pure cleanup.

Method behaviour otherwise stays as it is, and the existing comments still hold. `UpdatePostAsync` and `DeletePostAsync` return true whenever the statement completes, whether or not a row had that id. The view increment is computed in SQL, so each call adds exactly one, and an unknown id updates nothing. `IsSlugInUseAsync` still treats a null `ExceptId` as "exclude nothing". The insert still returns `post.Id` from the model it was given, so nothing about id handling moves. None of the SQL text or parameter objects change.

Beyond this file, any other repository or service that still passes `singleTransaction` or `useSchoolDatabase` needs the same treatment, and so does any test double that implements `IDataAccess`. A fake with the old signature would no longer satisfy the interface. I also want to check that nothing relied on the posts writes being outside a transaction, for example code that composes several of them. As far as I know these methods each run standalone, but that deserves a look.

For tests, I want each repository method exercised against a fake or in-memory `IDataAccess`, asserting two things. First, that it receives the same SQL and parameter values as before, including `Now` being set for the public and school listing queries and `ExceptId` passing through as null. Second, that the connection name is `ConnName`. On the write side, tests should pin down that update and delete return true even for a missing id, and that `IncrementViewCountAsync` raises the stored count by exactly one per call. A build across the solution will catch any remaining call site that still names the dropped option.